The splash library finds splash images by joining the folder it is loaded from and the given file name with a hard-coded Windows backslash. This is repeated in both copies of the library. The path comes out wrong when the separator is not a backslash or the folder is a drive root. I want the image found reliably beside the library wherever it runs, so the notice, copyright and splash calls work, and so tests can exercise them.

Every entry point takes the same approach. ShowNotice and the copyright and splash calls in ToolsManagement.SplashLibrary, and their counterparts in the SplashLibrary namespace, take the directory of Assembly.GetExecutingAssembly().Location and append "\\" (or @"\") plus splashFilename. That only works on Windows with a non-root folder. Elsewhere the separator is wrong. At a root like "C:\", GetDirectoryName already ends in a separator, so a doubled one appears. I'll switch all six sites to System.IO.Path.Combine, which uses the platform separator and avoids the doubling. I'm not adding a shared helper. The two classes live in different namespaces, and a one-line call per site keeps each method readable. Two edge cases change behaviour. If splashFilename is rooted, Combine returns it unchanged instead of gluing it onto the library folder. A null name now throws rather than being treated as empty. Both seem acceptable, though callers passing absolute paths should be checked.

The ToolsManagement file also needs the SplashLibrary namespace imported, qualified with global::. Its own class is called SplashLibrary, so a plain using would probably be ambiguous. That import is probably where NoticeForm and the embedded resources come from. Tests should write a real image next to the library's assembly with Path.Combine and call ShowNotice with just the bare file name, in both versions. They should then assert that the notice appears with the text from GetNoticeText. Copyright output for a matching application name should also be pinned down, both versions agreeing.